The test files for the game's console-driven tests still carry planning bookkeeping. Header comments say things like "Issue 6: … (trabajos 1-6 de JOBS.md)". Test method names start with prefixes such as Trabajo1_ or Trabajo23_. These numbers tie the suite to an issue list and a job document that readers may not have. They also go stale once that plan moves on. I want each test named only for the behaviour it checks, and each class comment to describe only what is played. That way the suite reads on its own and test reports show meaningful names.

In MenuTests today, the class comment opens with "Issue 6" and refers to trabajos 1-6 of JOBS.md. Each [Fact] method is named Trabajo1_TextosYContinuar, Trabajo2_NuevaPartidaConDificultadHastaEl2050, and so on through Trabajo6_CreditosEnlacesYSalir. Two methods share the Trabajo4_ prefix. The part after the underscore already says what each test checks, so the prefix adds nothing except a link to a planning document. The same pattern holds in TutorialTests, CiudadTests, EventosClimaTests, ViajeTests, PartidaGuardadaEfectosTests and the DatosTests header. I'm doing the cleanup across all of them so that no file keeps the old numbering.

The fix is purely mechanical. I drop the "Issue N:" lead-in and the parenthetical JOBS.md reference from each header, and keep the rest of the sentence ("El menú principal, jugado como en la consola."). I strip the TrabajoN_ prefix from each method name. I considered swapping the numbers for category prefixes or xUnit traits, but the class names already group the tests by area, so a bare descriptive name is enough. One edge case is collisions. After stripping, two names in the same class must not become identical. The two Trabajo4_ methods become OpcionesSeGuardan and OpcionesEnLaPartida, and the two Trabajo23_ ones become EfectosDeLaCiudad and MarcaDeDificultadYFundidoDeLaMusica, so all stay distinct. RegistroMasNuevoPrimero_YConLaAlcaldiaTrasReiniciar keeps its inner underscore, since that underscore is part of the description.

The test bodies don't change at all; only identifiers and comments move. Nothing should call these methods by name. Any CI filters or scripts that select tests by a Trabajo prefix still need a check, and any other remaining mention of JOBS.md probably does too. To verify, I'll run the full suite and check that the same number of tests is discovered and that every test still passes under its new name.